Exporting reports fails in three situations. A report row whose first cell is missing makes the balance sheet, profit and loss and trial balance exports throw instead of writing the row. A tracking category whose name contains a character not allowed in file names, such as a slash, breaks the monthly filtered profit export. A damaged settings file shows "Error in opening File." but then leaves the form with a half-built settings object and the file still open. Rows without a first cell should export with an empty account code, and bad settings should fall back to defaults.

Every row writer in this form gets the account code the same way: it passes subReportRow.Cells[0].Value (or row.Cells[0].Value in the trial balance writer) to GetAccountCode or GetAccountCodeByName and puts the result in a column. Nothing checks that Cells[0] exists. Xero can send a row whose first cell is null, for example an unnamed line under a section. Reading .Value on that null cell throws, and the whole export stops. The balance sheet path, the profit and loss path and the trial balance path all have this problem, and the first two each have two variants: rows inside a titled section and rows inside an untitled one.

I want the smallest fix that keeps the column layout the same. At each of those call sites I check Cells[0] for null and write string.Empty in place of the code. The column still appears, so the delimiters stay lined up with the header. I also considered putting the null check inside GetAccountCode itself. That would not help, because the exception happens while reading .Value, before the helper is ever called. The amount loops already start at index 1, so they are unaffected. The grid rendering code in the other form has the same pattern and gets the same guard, which keeps the on-screen grid and the exported file consistent.

For the filtered monthly profit export, the file name is built by inserting "_" + category name + month + year before the extension. The category name comes straight from the tracking data row. Any character that Windows rejects in a file name makes the write fail. My fix is to split the name on Path.GetInvalidFileNameChars() and join the pieces with "_". Each bad character becomes one underscore, and valid names come out unchanged. I prefer this to stripping the characters out, because replacing them keeps the names of categories like "A/B" and "AB" distinct.

The settings loader has two faults. First, the StreamReader is closed only if Deserialize succeeds, so a malformed file leaves the handle open until the reader is finalized. Wrapping the reader in a using block closes it on both paths. Second, obj is set to a fresh XeroValueObject before Deserialize runs. On failure the caller therefore gets an empty object instead of a clear signal that loading failed. Setting obj to null in the catch fixes that. The caller probably already treats null as "use defaults", since that is what happens when there is no file. I still need to check that path and confirm it fills in the placeholder consumer key and the other defaults.

One edge case is a row where Cells itself is null, not just its first element. I am not handling that here, and it is worth a look later. The code that appends Cells[0].Value as the row label appears to sit behind a condition of its own, so I am leaving it as it is.

Tests should cover the following. Writing a malformed settings file and opening the import form should show exactly one "Error in opening File." message, and the form's xvo should still hold the default consumer key. A row with a null first cell and an amount of -5.00, fed through the balance, profit and trial balance writers with a comma delimiter, should produce an empty label, an empty code and the amount, with no exception. The balance and profit writers should show the amount as (5.00), and the trial balance writer should show -5.00.